The daily "upgrade skill" achievement (Meiri_UpgradeSkillCount) is credited every time a skill item with a nonzero level is initialised, for example when the skill panel is first displayed. That inflates daily progress. It should count only when the player actually upgrades a skill.

Init(skillId) unpacks the id as base*100+level. Near the end it fires the Meiri_UpgradeSkillCount check and refreshes AchievementBox whenever skillLevel > 0. Init runs both on first display and again from UpgradeSkill with the next packed id. So merely showing an already-levelled skill, such as 305, counts as an upgrade. I need to tell an upgrade apart from a plain initialisation. The simplest reliable signal is that the incoming id is exactly SkillId+1, the previous value plus one level. I capture that before SkillId is overwritten. A fresh item probably has SkillId at its default, so a first Init will not match unless the id happens to be exactly one more than that default. I should check that.

Adding a separate flag or parameter from UpgradeSkill would also work, but it means touching every caller. The id comparison keeps the change inside Init. The test should assert that progress stays empty after the initial Init of a level-5 skill. It should then show "Meiri_UpgradeSkillCount 1" only after the upgrade button moves the skill to 306.